The MCP test comments open with milestone labels such as "M3:", "M7:" and "M13:". These labels belong to a planning scheme that means nothing to someone reading the tests now. The numbering also jumps across files: M1, M2 and M10 sit in the session tests and the rest sit here, so a reader may go looking for tests that don't exist. I'd like each comment to be just the plain sentence saying what the test pins down, so the comments read clearly without knowing the plan they came from.

Right now every test in McpTests has a one-line comment made of a milestone tag and a sentence. The tags run M3 through M9, then M11, M12 and M13. The sentence is the useful part. For example, it says a window's token resolves only in its own session and generation, or that a grouped row resolves to the elements under its key. The tag adds nothing a reader can use. It also implies an ordering and completeness the file doesn't have: M10 is missing from this sequence because that test sits in McpSessionTests, next to M1 and M2.

The cause is simple. The test names already describe behaviour, for example RequestNeedsTheSessionTokenAndId and PlanningBatchNeedsExistingUniqueCodes. The sentence after the tag already restates the rule in words, so the prefix is the only part that has gone stale.

I'm choosing the smallest fix. I'll drop the "Mn:" prefix and capitalise the first word of each sentence so it still reads as a sentence. I considered renumbering the tags to close the gap. I also considered moving the tags into trait attributes on the facts. Both would keep an internal numbering alive that I'd then have to maintain, and the code gives no reason to filter tests by milestone. Rewriting the sentences themselves is out of scope, because they already describe the checks accurately.

The same treatment applies to McpSessionTests, which carries M1, M2 and M10. Cleaning only one file would leave the numbering half-present and more confusing than before. I should also search the project for other "M" tags that point at these tests, such as other test classes or notes that say "see M8". Any I find need rewording or dropping so nothing refers to a label that no longer exists. Whether such references exist still needs a look.

None of this changes behaviour. Every Fact attribute, method name and assertion stays as it is, and only comment text differs. No new test is needed. The existing suite should build and pass exactly as before, with the same set of tests discovered, and that is the check that the edit touched nothing but comments.